The BoardTexture properties have inconsistent, confusing names: flopflushDraw, TurnflushAlpha and RiverflushAlpha. They differ in casing and suffix even though all three hold the same FlushDraws value for a different street. Give them consistent PascalCase names that read the same across flop, turn and river.

BoardTexture exposes three FlushDraws properties, one per street. The hand parser fills each one from HandAnalysis.Texture on the parsed flop, turn and river cards. The names drifted apart: flopflushDraw is lowercase, and the turn and river ones end in "flushAlpha", which says nothing about what they hold. I want FlopFlushDraw, TurnFlushDraw and RiverFlushDraw. That is a pure rename. The assignments stay the same, and so does the type and what each street stores. I won't add an indexer or an array keyed by street, because the consumers switch on each property by name.

Since these are public auto-properties, every reader has to be renamed at the same time or the build breaks. That covers the parser assignments here, the NoteCaddy board-string code that switches on each street's value, and the parser tests that assert the three values. Anything that serializes BoardTexture by property name still needs a check. The existing assertions already fix the expected values per street, so once renamed they show that nothing changed in behaviour.